The grid print tests depend on the machine. Some assume no printer is installed and only press OK on a "No printer" message. Others branch on the installed printers. On a machine with a printer, these tests fail or check less than they should. I want every print test to confirm that the list is printed under its page's title, whether or not a printer is present. The per-class setup and teardown boilerplate should also be shared.

In ProspectTests, the print step calls Harness.Press("OK_Button", TabPageProspect.Text). That waits for a message window with that title and an OK button. This only works when the program reports that no printer is installed. With a printer, a PrintPreviewDialog opens instead, and the test probably ends with a window nobody answered. The Companies, Contacts and Products tests handle this differently, each in its own inconsistent way. I'll add one harness helper that answers either outcome. For a PrintPreviewDialog it reads the document's name. Otherwise it takes the window's title, checks that the message reads "No printer is installed." and closes it. Each test then asserts that title equals the tab page's text. Once that is done, no caller passes Press's optional title, so I can drop it.

Every test class also repeats Harness.Start in its constructor or setup helper and Harness.Finish in Dispose. I'll move both into a ProgramTest base class that these classes inherit. That base class probably still needs checking to confirm it starts before the derived constructor runs, because ProspectTests calls NewBook and ShowMain right after.